Opening the farm form from the farm list, for either adding or editing a farm, currently shows it as a plain window dialog. It skips the dialog behaviour the farm form page defines for itself. Both the add and the edit paths should open the form through that behaviour so they act consistently.

In the add branch the page builds a FarmFormPage, sets the main window and the "add" subtitle, then calls itemPage.ShowDialog(). The edit handler does the same after SetSubTitleUpdate and GetFarm(farm.Id). The variable is typed as the concrete page, and FarmFormPage is probably a WPF window. So the call binds to the base window's ShowDialog, not to the one declared on IFarmFormPage. If the form implements the interface member explicitly, with its own setup or follow-up, neither path runs that code.

The fix is to cast to IFarmFormPage at both call sites so the interface member is what runs. I could retype the variable as the interface instead, but the code still calls SetMainWindow, SetSubTitleAdd and GetFarm on the concrete type, and I still need to check whether the interface declares those. The form page also has to carry the explicit implementation, so I'll check it there. A test should confirm that both add and edit go through the interface's ShowDialog.